Code across the Oracle object layer reaches a type's attributes through a get_Attributes(i) method call, and field collections through get_Items(i). These read like accessor stubs, not idiomatic C#, and the style is inconsistent with how Fields is already indexed in places. Callers should be able to index a type (or field list) directly, with behaviour unchanged, so the code reads naturally and stays consistent.

In this unit the loops that walk OType's attributes during object copying call OType.get_Attributes(i) for each index from 0 to AttributeCount - 1. The collection-assign path also calls get_Attributes(0) three times in its guard, to check whether the element type is 15, 17 or 18. The same pattern runs through the object, table and collection classes. Elsewhere, Fields already supports base.Fields[FieldNo - 1], so the indexed form is clearly the house style. I switch every get_Attributes(i) to OType[i] and every Fields.get_Items(0) to Fields[0]. That needs an indexer on the object type that returns the same TAttribute, and probably one on the field list if it lacks one. Only the syntax changes: loop bounds, the DataType checks, the Offset arithmetic and the recursive OraObjectAssign calls stay as they are.

Alongside this, related files move DecodeDate and DecodeTime from ref to out parameters, and GetAttributeValue and SetAttributeValue take nint instead of IntPtr. Those are the same type, so overrides still match. The remaining get_Attributes and get_Items call sites in other files still need a search, so the old accessor can be dropped or kept only as a thin wrapper.

A test should confirm that OType[i] returns the same attribute as before for every index, including 0 on a collection type. It should also check that copying a collection of objects still assigns element attributes and skips other element types.